Enemies and friend formation units arrive with only a soul id, so their troop type is never filled in. The threat a troop type rolls against them comes out wrong, as if they had no type. Every hero entry, wherever it comes from, should report the troop type from its cfg_soul row, so threat rolls use the right enemy type.

Today `ReadyFightModel.HeroInfo.type` is a plain field. It is set only where our own selected heroes are built from a `CacheSoul`, from that soul's config vo. Enemy and friend entries get only `heroId`, so `type` stays 0. When the threat roll looks up the enemy's column in the roller's own row of cfg_init_threat, it probably finds nothing and adds no threat. I could set `type` at each place that builds an enemy or friend entry, but that means finding every such place and remembering it for new ones. Instead I make `type` a read-only property that looks up `StaticDataPool.configHeroPool.GetConfigHeroVo(heroId)` and returns 0 if there is no vo. I also drop the assignment in the selection code. Any remaining writes to `type` elsewhere will then fail to compile, which shows me what else needs a look.

The test builds a bare `HeroInfo` with heroId 3303 and checks that its type is `gedou`. It then rolls juji against that type many times. The set of results must be exactly 11 through 15, which pins the "min reached, max left out" range. A roll against `None_Type` must give 0.